The tests delete grid rows by calling a grid's protected OnKeyDown through reflection. That is not how a real Delete key press travels, so they can pass even when the form's key handling or Mono's own grid deletion behaves differently. We want a test helper that presses a key on a control the way a user does.

The support module has helpers for driving forms, but nothing for a keystroke. Job21 reaches into Control.OnKeyDown with reflection and hands it a KeyEventArgs. That skips focus, the form's key preview, and the grid's own key processing. On Mono the grid's own key processing deletes selected rows by itself, and that path is exactly what needs testing. I'll build a WM_KEYDOWN Message for the control's handle with the key code in WParam, focus the control, and offer the message to PreProcessMessage. If nothing there handles it, I pass it to WindowTarget.OnMessage, much as the message loop would. Sending it through SendMessage or SendKeys would depend on platform P/Invoke or on real input focus, which is flaky under Mono.

The helper only sends a key down, with no key up and no modifiers. That is enough for Delete. Tests should use it to cover three things. Answering No keeps the row. Answering Yes removes just that row from both the database and the grid. Deleting a course with the Delete key leaves the grid matching the Courses table.